In landscape pages, arcs drawn by VG_Arc land in the wrong part of their bounding box. The box gets rotated onto the page, but the start angle does not. Landscape arcs should follow the same rotation as the box, so a drawing renders identically in either orientation.

Today the arc method maps its bounding box the same way VG_Rect does for landscape. The x position comes from VertOffset plus stY, the y position from LeftMargin minus stX minus rWid, and width and height are swapped. It then hands startAngle and sweepAngle to pdf.DrawArc unchanged. The comment even says the angles stay as given. That is the bug. The rotation turns the drawing's axes, so the drawing's 0 degrees (larger x) now points up the page. Leaving the angles alone puts a quarter arc in the wrong quadrant of its rotated box.

The angles need the same turn as the axes. In landscape, 0 degrees should land at -90. So I subtract 90 from startAngle when not portrait and leave sweepAngle alone. The direction of travel, larger x toward larger y, becomes up-the-page toward the right. Portrait stays untouched. The existing test for the landscape quarter from 0 to 90 should move from the lower half of the box (72 684 108 756) to the upper half, 72 612 108 684. It should be renamed to say the angles turn too.